The Namekeeper shop window no longer matches the shopkeeper's dialogue cue set. The window still asks for lines under old names: empty product, cancelled service, service ready, and the four "applied" results. The cues are now organised around what the player is doing: opening the shop, having nothing to personalise, cancelling a reset, and a successful rename, redescribe, both, or reset. As a result the window probably does not build, or plays the wrong lines. The shopkeeper should again react correctly when the shop opens, when a reset is toggled, and when a purchase completes, with no change to when each reaction fires.

`NamekeeperGui` picks a `DialogueCue` at three points. On open it uses `EligibleItems().Count == 0` to choose between the empty case and `Greeting`. The two reset toggles each choose a line based on the new `ResetName` or `ResetDescription` value and whether `NameChanged` or `DescriptionChanged` is set. After a successful purchase it chooses a line from `reset`, `rename` and `redescribe`. The names it passes are `EmptyProduct`, `CancelService`, `ServiceReady`, `ResetApplied`, `BothApplied`, `NameApplied` and `DescriptionApplied`. These come from a cue vocabulary that has since been reorganised, so I need to point each call at its current equivalent.

The mapping follows the meaning of each branch. Opening with nothing eligible becomes `NoEligibleItems`. Turning a reset off becomes `CancelReset`, which is narrower and more accurate than a generic cancel, because that branch only fires when a reset is withdrawn. Turning a reset on for an item with no custom text becomes `Open`, the neutral shopkeeper line; nothing will actually be reset there, so the ready/open line fits. The four purchase outcomes become `SuccessReset`, `SuccessBoth`, `SuccessName` and `SuccessDescription`. I'm keeping every ternary exactly as it is. Precedence stays the same: reset wins over rename-and-redescribe, which wins over rename alone, which falls back to description. Only the cue identifiers change.

I could add aliases on the enum so the old names keep resolving. That would leave two vocabularies for the same lines. Retargeting the call sites is cleaner.

I should still confirm that every new member exists in `DialogueCue` and has audio or text behind it. `Open` in particular may be meant mainly for the shop's opening moment, and I want to be sure it reads well after a toggle. A test should pin the mapping itself. An empty eligible list on open should give `NoEligibleItems`. A toggle that turns reset off should give `CancelReset`, whatever the changed flags are. A toggle that turns reset on should give `ResetName` or `ResetDescription` when custom text exists and `Open` when it does not. A purchase should give the matching success cue, with reset taking priority.